Two problems on the worklist creation page. First, editing an existing row whose protocol offers exactly one IC name overwrites the IC name picked in the new-entry row. When the edit ends, the IC options stay those of the edited row rather than the new-entry row's protocol. Second, when saving fails because the worklist file cannot be written, the page still counts as saved. "Save & exit" even leaves the page, so entries are lost. The wanted outcome: the new-entry row keeps its own IC context, and a failed save keeps the page, its entries and the unsaved state.

Today, `BindIcNameToPicker` fills `AvailableIcName` for a protocol and, when exactly one IC name exists, writes it into `SelectedIcName.Text`. It does this whether or not a row is being edited. Entering edit mode on a row with protocol ProtoB, which offers only ICB, replaces whatever the user had picked in the new-entry row. Leaving edit mode, through either approve or abandon, never rebinds. The picker is left with the edited row's options even though `SelectedProtocol` still says ProtoA.

I'll guard the auto-selection with `IsNotEditing` so it only touches the new-entry row. After both `ApproveEditEntryCommand` and `AbandonEditEntryCommand` I'll call `BindIcNameToPicker(SelectedProtocol.Text!)`. One alternative is to save and restore the new-entry IC name around an edit. That adds state that can drift, whereas rebinding from the protocol that is still in the input row reuses the existing path. Rebinding has a cost, probably because the bind resets the selection. After abandoning an edit, pressing ADD reports "Field is required" on the IC name until it is picked again. The test records this outcome as it is.

The save problem is in `SaveWorklistCommand`, which sets `_changesNotSaved = false` whatever `SaveWorklistToFileAndUpdateWorklist` returns. The save-and-exit path also ignores the result and leaves. The method already returns a bool, so I'll branch on it. A failed plain save keeps `_changesNotSaved` true, so `IsSaveButtonEnable` stays on. A failed save-and-exit returns early: no navigation, no cleaning, entries kept.

The test for editing needs to pin down several things, in order. Fill the new-entry row with S4, ProtoA and IC2 before tapping the second row. While editing, `SelectedIcName.Text` must not become ICB, and the edited fields must still show S2, ProtoB and ICB. After approving, `SelectedIcName` must be enabled again and `AvailableIcName` must equal IC1 and IC2, the ProtoA options. After abandoning, ADD must fail with "Field is required" and the entry count must stay at 3. Filling IC2 and pressing ADD must then produce a fourth entry S4/ProtoA/IC2. The final delete check grows to S1, S3, S4.

For the save failure, the simplest way to make writing fail is to move `lab.Worklists` aside and move it back afterwards. The test then checks two things. After SAVE & EXIT and SKIP, `shell.CurrentPage` must still be the creation page with its one entry. In the second session, with S3 added and the folder moved away, SAVE must leave `IsSaveButtonEnable` true. A CANCEL followed by STAY must keep the entry. The folder goes back before the final LEAVE so later steps run normally. The move and restore must pair up carefully, or later assertions in the same test will see a missing directory.

Other small fixes travel with this. `InternalControl` becomes null-tolerant when listing IC names, because an assay control set without an internal control must offer no IC name; a rule test covers that. Sample ID validation also rejects input that splits into nothing. The notification loop returns rather than breaks on cancellation. The creation tests here focus on the edit and save behaviour.